Several settings view models each carry their own identical private helper that raises property-changed for an edited value and for its matching "Color" property. This duplication means any fix or tweak to edit notification has to be repeated in every view model, and they can drift apart. The edit notification should live in one shared place that every settings view model uses. Behaviour must stay exactly the same.

Right now this view model, and at least three others in MCSettings.ViewModels, each define a private onValueEdited(string propertyName). It calls OnPropertyChanged(propertyName) and then OnPropertyChanged(propertyName + "Color"), so the bound value and its Brush colour property (ErrorWindowColor, PositionWindowColor and so on) refresh together. The bodies are word for word the same. OnPropertyChanged is already reachable from these classes, probably through a common base view model, so that base is the natural home. I'll add a single protected OnValueEdited there with the same two calls, in the same order. Then I'll delete the private copies and point every setter at the new name. The PascalCase name fits OnPropertyChanged and OnValuesChanged.

In this file that covers the ErrorWindow, PositionWindow, VelocityWindow and VelocityThreshold setters. Other files also call it outside setters, such as the calculateRelatedValue paths for MotorRatedTorque and MotorRatedCurrent, and those need renaming too. I still need to check that every class using it derives from that base, and that no subclass defines a conflicting member with the same name. Any setter that raises extra notifications, like MaxProfVelocityWarningVisible, keeps doing so separately. A test should set one property and check that it raises change events for both the property name and its "Color" name.